When UseInterop is not set to "1", signing a file still fails as soon as the InteropList setting is missing from configuration. The interop list should only be consulted when interop signing is enabled, so deployments without that setting keep signing normally.

The current condition joins its three parts with the non-short-circuit "&", so ConfigurationManager.AppSettings["InteropList"].Contains(f.type) is evaluated whatever UseInterop holds. If InteropList is absent, AppSettings returns null and Contains throws. According to the existing comment, an enclosing catch then returns false, so the signing attempt reports failure even on setups that never meant to use interop. Switching to "&&" makes InteropList be read only after UseInterop equals "1", and f.fileType is checked only after that.

I prefer this to a null check on InteropList, because the intent is simply "only look at the list when interop is on". When UseInterop is "1" and InteropList is still missing, it keeps throwing exactly as before, and that is a configuration error that still needs a look. The comment has to change to state the new ordering. A test should pin down that with UseInterop unset and InteropList absent, the interop branch is skipped without an exception and isSigned stays false at that point.